Several character tests each start a full client session only to make one small assertion. One enters the game just to check that the rat's position-marker trail is on. Another enters again just to clear a unit's sprite and see its collision mesh go. Two more each log in and drop the server just to check that asset loading yields nothing. Each session startup is probably costly and slows the suite. I want the same behaviours still checked, with the same failure messages, but with fewer separate sessions, so the suite runs faster and is easier to read.

The test that ends at the active-unit check already enters a session and has the rat image at hand. Separately, UnitImages_ShowTheirPositionMarkerTrail enters its own session only to assert that the rat's child TrailRenderer is enabled. UnitImage_WhoseSpriteIsCleared_LosesItsShape enters yet another session to wait for the rat's MeshCollider to get a sharedMesh, call SetSprite(null), and assert that the mesh is null. On the offline side, LoaderWithTheServerGone logs in, disposes the server and finds the AssetLoader. Two tests use it, each with its own new ClientSession: one fetches a sprite, the other instantiates a model and a sprite copy.

I plan to fold these into the sessions that already exist rather than share a fixture across tests. A shared fixture would couple test order to state. Appending to a test that already owns a live session keeps each test self-contained. Order inside the merged test matters. The trail check and the wait for the collision mesh must come before SetSprite(null), because clearing the sprite changes the rat. So the clearing goes last, where it cannot disturb the earlier image assertions. I am adding a short comment on the null-mesh assertion, because the test name no longer says that a cleared sprite loses its shape.

For the server-gone case, I merge the fetch and the instantiate checks into one test and inline the helper, since it would have only one caller. The fetch runs first: tick until it completes, then assert a null result. The model and sprite instantiation follow on the same loader. One thing still needs a look: whether the loader remembers the failed fetch of "units/rat.png". If it does, the later InstantiateSpriteAsync for that path may take a cached branch rather than the network-failure branch. The null assertion would still hold, but it would exercise a different path.

The dialogue tests get the same treatment. The backdrop render-texture check is folded into the existing dialogue walkthrough, which already opens and closes the dialogue. The assertions and their messages stay the same, so a failure still points at the specific behaviour.